When a JavaScript filter writes lines with window.println, the Filter Output window should show each line exactly once. After the window is closed and opened again, later output seems to arrive more than once, so the log no longer matches what the filter actually printed. Anyone debugging a filter needs a faithful log, whatever they do with the window in between.

The flow I care about is this. A filter is set through txFilter, switched to JS with mnFilterByJs_Click and run with btFilterRun_Click, so it prints before any window exists. mnFilterOutput_Click then opens frmFilterOut, mnClose_Click closes it, and mnFilterOutput_Click opens it again. The window apparently survives in the frmFilterOut field. My guess is that each time the window opens, the form hooks its output sink to the filter's println again, so after a reopen every new line is written twice. I still need to confirm this in the output plumbing. The fix is to connect the sink once, or to disconnect it on close. Clearing the text box on reopen would be wrong, because it would also drop the lines printed before the window first opened.

The test should replay that exact sequence, then trigger mnViewRefresh_Click so that the filter prints again, and pump messages long enough for the output to arrive. It then counts occurrences of "<only.txt>" in the window's tx text box. The count must be exactly two: one from the run before the window opened and one from the refresh. That pins down both halves: buffered early output is kept, and nothing is duplicated. The folder holds a single file so the count stays unambiguous.